The view-count handler breaks for visitors with IPv6 addresses, because their address goes straight into the per-visitor file name and contains colons. A missing or non-numeric xin_xi_id is also quietly treated as id 0. It should show 0 instead, and every section's handler should behave the same way.

Right now the handler reads xin_xi_id with long.TryParse and ignores the result. Bad input leaves id at 0, and the code carries on building a file name and counting as if article 0 existed. That file name is Request.UserHostAddress + "and" + id + ".txt". An IPv6 address contains ":", which a file name cannot hold, so the file step fails for those visitors. My fix has two parts. When parsing fails, I return early with html_zhuan_js of a red "0", so nothing on disk or in the database is touched. For the address, I replace ":" with "-" rather than hashing it or escaping it another way, so IPv4 names stay exactly as they are.

The sibling handlers in the other sections share this pattern, so I'm applying the same replacement there too, and the same guard in four of them. A test should check three things. An IPv6 request creates a file named with dashes. A non-numeric or missing id returns "0" and creates no file. An IPv4 request still gets its old file name.